The dungeon fights in our test game data are not winnable. Monsters know no abilities and have no skill levels, so they never act. A new adventurer also has too little life and falls before a floor's first fights are over. I want every monster to fight back at a sensible strength, with a fifth, stronger monster that can also cast a spell. A fresh adventurer should be able to win the early floors, so dungeon, combat and status-effect tests can run real battles.

Right now every race gets 10 maximum life per level. The four monsters (Hedgehog, GhostHedgehog, Slime, Bat) go through the shared Race setup and get 8 life per level, a death cry, a stat defeat bonus and little else. They have no skill increases and no starting abilities, so they have nothing to do in a fight. Their stat scales are whatever the asset defaults to, which is probably tuned for real content and not for a level-1 adventurer.

I'm adding a fifth monster to the loop and giving each monster a skill increase in the first skill. The amount is data.monsters.Count + 1, so the monsters come out at levels 1 to 5 in list order. That only holds if Race appends to data.monsters before this line runs, which I still need to check. Every monster starts with the first ability, the punch. The new one also gets the third ability, the lightning spell, so some monster casts magic. A separate spellcaster entry would have been the other way to do this; I'd rather keep the monsters in one loop with one special case.

For balance, life, barrier, melee attack and magic power scale to a quarter. Ailment and control resistance scale to a fifth, and life per level drops to 2. The adventurer's life per level goes up to 50. I'm setting the resistances explicitly because a status test probably pushes one monster's resistance to full, and it needs a known baseline to compare against. Tests should pin three things: a new adventurer survives the first fights, monsters actually punch, and a hit chance against a monster stays within bounds.